The "no mission" and "no power-up" states are spelled differently across the code. The game setup screen treats MissionType.First as "nothing unlocked / no previous mission". Other classes use MissionType.None or MissionType.INVALID for the same idea, and power-ups are checked against PowerUpTypes.Undefined. This is confusing, and it breaks as soon as the enums hold only one empty value each. First in particular reads like a real mission. Every check for "no mission" and "no power-up" should use the single empty value of its enum, so the meaning is the same everywhere.

In the game setup state, MissionType.First serves as the sentinel. It is the default of userUnlockedNewMission, and the rate-app prompt opens only when that field differs from it. The stored mission in userMenuChoices is replayed only when nothing new was unlocked and the stored value also differs from it. The objective text builder leaves prevMission empty when GetPreviousMission returns it. The power-up path follows the same pattern: when current.key equals PowerUpTypes.Undefined.ToString(), the item is selectable but not purchasable. At start, consumption runs only when menuChoices.powerupType differs from Undefined.

The mission enum's values are the backend mission ids, so there should be exactly one "no mission" member. I am standardising on MissionType.undefined and PowerUpTypes.None, the zero value of each. The marker handler, the spawn helper and the experience bar move to the same MissionType member, and settings compares against the empty login platform value. I am not keeping First as an alias. An alias would leave two names for one meaning, and First suggests an actual first mission. The cost is that every comparison site must move together. The setup screen has six of them, and all are renamed with unchanged logic.

Several things still need a look. GetPreviousMission, and probably GetNextUnlockMission, must now return undefined rather than First, None or INVALID, or the objective text would show a bogus previous mission. I also need to check how userMenuChoices.missionType is persisted. If it is stored by name, old saves with "First" may fail to parse. If it is stored by number, the zero value should still mean empty, but that depends on how the old enum was ordered. The power-up branch compares strings, so whatever builds the power-up item list must emit the key "None". A leftover "Undefined" key would slip into the final else branch. The itemsMissions.Find lookup stays guarded by the sentinel check, so it is never asked for "undefined".

Tests should cover four cases. With no unlock, the rate prompt does not open and a stored mission is replayed. With an unlocked mission, the prompt opens and no replay happens. The first mission's objective text has an empty previous-mission part. With powerupType None, the game starts directly without a consume call, and the None item is selectable but not purchasable.